The combat zone preview in settings misbehaves for some zone shapes. It tries to draw zones whose outer zone is missing or has no points, and when the outer zone is a single point or a straight line, the fitting scale blows up. Every such zone should either be skipped or drawn sensibly.

Today the draw routine clears DrawingCanvas and bails out only when combatZone is null or IsEmpty() reports true. But the bounds that set _minX and _minY, and so place every zone, come from the outer zone. I'm not sure IsEmpty() catches a null OuterZone or one with zero points, so that case probably reaches the bounds code and fails. The guard should test what the layout really needs: that OuterZone exists and has at least one point. Inner zones alone can't be placed, so skipping them is right.

The scale step divides canvas size by polygonWidth and polygonHeight. A point or a line has a side of zero, which gives an infinite factor, or a huge one for a tiny side. Clamping each side to at least one world unit keeps the Math.Min aspect logic and the zero-canvas early return as they are. Tests should cover a null outer zone, an empty outer zone, one point, and a horizontal line, and check that the scale stays finite.